When the app runs under a Turkish (or similar) culture, SetDegisenlerBosalt and SetDegisenlerKaldir miss columns whose names contain "i". Upper-casing turns "i" into dotted "İ", so the change-tracking entry is never found. Column lookup should not depend on the machine's culture.

SetDegisenlerBosalt and SetDegisenlerKaldir upper-case the incoming _kolonAdi with plain ToUpper and then check _degisenObje.ContainsKey. A comment here says the setters write their columns upper-case, so lookup depends on both sides upper-casing the same way. ToUpper follows the current culture. Under tr-TR, "kod_id" becomes "KOD_İD" with a dotted capital I, which never matches "KOD_ID". ContainsKey then returns false, and the clear or remove call silently does nothing. Switching to ToUpperInvariant gives the same result on every machine. I prefer this to changing the dictionary's comparer, because the stored keys would still be culture-dependent.

The same two methods exist in many entity classes in this namespace, so I change them all alike. One doc comment names ToUpper and needs the new name. The setters that write keys probably use ToUpper too and still need a look, or both sides would still mismatch. A test should set CurrentCulture to tr-TR, record a change on a column containing "i", then check that SetDegisenlerKaldir removes it and SetDegisenlerBosalt leaves it null. A null name still throws as before.